When I type a value into one of the numeric input boxes (stock, strike, time, rate, volatility, yield, proportion, frequency), the prices update but the other readouts do not all follow. The greeks keep their old values until a slider moves or a full recalculation happens. The minimum value in the status strip is worked out from the control's own stored inputs, which typing never changes, so it can disagree with the put and call shown next to it. Typed edits should leave every displayed figure consistent with the current inputs, the same as moving a slider does.

Each numeric text box handler (numericTextBoxStock_TextChanged and its siblings) parses the text, colours the box RosyBrown when the value is rejected, calls pricingGraph.TryDoubleBuffer, then TryUpdateToolStripLabels and TryUpdateInfoPanelLabels. The comment in the stock handler says so directly: greeks are left alone until the next full TryUpdateCalculator. So typing refreshes the graph, prices and status strip and nothing else. The greek readouts go stale.

The status strip has a second problem. TryUpdateToolStripLabels copies put and call from labelPut and labelCall. It computes the minimum value from the control's own StockPrice, StrikePrice, InterestRate, YearsTillExpiry and PercentVariance fields. Its doc comment says those fields change only through the sliders, GraphStockOption and the defaults. Text edits presumably write into the model, not those fields, so after typing, the minimum value comes from old inputs. The order of calls adds to this. The tool strip is updated before the info panel, so the put and call it copies are also the ones from before the edit.

I am fixing it in three ways. First, TryUpdateToolStripLabels reads its inputs from pricingModel.BlackScholesAlgorithm: StockPrice, YearsToExpiry and RiskFreeRate for GetForwardPrice, and StrikePrice, RiskFreeRate, YearsToExpiry and Volatility for GetMinimumValue. Second, each text handler calls TryUpdateInfoPanelLabels before TryUpdateToolStripLabels, so the copied label text is fresh. Third, each handler calls TryUpdateGreeks. I could instead keep the form's fields in step from every text handler, but that duplicates the state and leaves two sources of truth. Reading the model keeps one. I am also not calling TryUpdateCalculator from the handlers. It probably rewrites the text boxes from the model, which would fight the user mid-typing and move the caret. That is why the new comment says the boxes themselves are not refreshed.

I need to check two things before relying on the model's fields. The model's Volatility must be in the same units as PercentVariance was, fraction versus percent. Otherwise the minimum value shifts by a constant factor on every path, sliders included. The same goes for RiskFreeRate against InterestRate. I also need to confirm the sliders and GraphStockOption really push into the model before TryUpdateToolStripLabels runs. The doc comment will now claim they do, and if they don't, slider moves would become the stale path. Something to look at: the model is probably still updated when a box goes RosyBrown, or else left at its last good value. Refreshing the greeks then shows whatever the model holds, which should match the prices and is acceptable.

TryUpdateGreeks has to cope with degenerate inputs typed part-way, such as zero time or zero volatility. The prices already go through these paths on every keystroke. I should still check that the greek formulas don't throw or print NaN where the price formulas stay safe. Since TryUpdateToolStripLabels and TryUpdateGreeks now run on every keystroke, they also need to be cheap enough. They are closed-form, so that should be fine.

A test should set a value through a text box and assert several things. The greek labels change to match the new input. The status strip put and call equal labelPut and labelCall after that same edit. The minimum value equals GetMinimumValue evaluated on the model's current inputs. A second test should move a slider and confirm the minimum value still matches, which catches any unit mismatch between the old fields and the model's properties.